In the intelligent-routing settings handler, the comment above the check for unchecked PellaLor, VIRUSfighter and "only marked" boxes says the test can never pass. That is wrong and could lead someone to delete working code. It should describe what really happens.

Just before this test, the handler clears _chkIntelligentRoutingOnlyMarkedMailboxes and disables _btnIntelligentRoutingMarkRoutingEnabledMailboxes. It then checks whether _chkIntelligentRoutingPellaLorEnabled, _chkIntelligentRoutingVIRUSfighterEnabled and the "only marked" box are all unchecked. The comment says the outer condition already proved one of the filter boxes is checked, so the test can never be true. That reasoning misses the groups box. If groups is the box that satisfied the outer condition, PellaLor and VIRUSfighter can both be off, and with "only marked" just cleared the test passes. The branch is reachable, and the code probably needs no change.

I am only rewriting the comment to say what the branch is for. When only the groups box is left, the branch checks "not required" again, because the service then takes a group only by the user states chosen beside it. I am not touching the logic, since the branch does real work and the old comment was simply wrong. A UI test should cover the case where groups is the only filter left and confirm that "not required" ends up checked.